Appendix 5's register (UCAppTELDANEX5), which the main window opens from its appendix 5 menu item when the licence allows it, cannot list the tree of forms under an appendix card. The server's published pension-fund appendixes object throws NotImplementedException when asked for appendix 5's form nodes. The register should list the firm's appendix 5 of the year with its forms, just as the appendix 6 and 7 registers already do, and should list a newly added report of the year.

The server class publishes IAppendixTELDANEX on top of the data layer's IAppendixTELDANEXData. Some of its members are already real. GetDocByFormCode opens an IMonthPersData through DataFactory.GetZInterface, and the appendix 6 forms method reaches the data layer the same way. FormatingDocTreeNodesApp5 is still one of the stubs that throws NotImplementedException, grouped with DeleteAllTabDocs and GetAppendix5Table. Because of that stub, the appendix 5 register fails as soon as it tries to build its forms tree.

The data layer probably already has a FormatingDocTreeNodesApp5 with this same signature, since it is the interface the other appendix members use. I will check that before relying on it. The fix is to forward the call unchanged: open IAppendixTELDANEXData in a using block so the connection is disposed, and return its DataTable. I will pass useNewCalcMethod through as-is. In the register it is the flag for a card of another version, which the data layers call oldForms. formCode chooses the tables of the report's version.

I will move the method out of the stub group and put it next to the appendix 6 implementation, with a summary comment like that one's. The class summary should also list UCAppTELDANEX5 among the registers it serves. I will not implement GetAppendix5Table or the other stubs; they stay as they are until a job needs them.

A test should set up an appendix 5 form (E0500I01) and its FE050xD_MAIN tables, which the tree joins. It should create a document of last year's December through IReps and open the register through the main window. It should then check that the year's appendix is listed with its forms, and that "add" creates and lists another report of the year.